The test project repeats the same private-member reflection helpers and the same "pump the form's background workers" loop in several test classes. Each class also sets the Windows Forms synchronization context in its own way, and one of them never restores it. Worse, under dotnet test on Mono, the forms do not see the program's own folder as their startup folder, because the process's first argument is the SDK's test host. Forms built in the screen tests can therefore look in the wrong place. I want every test that builds a form to run it the way the real program does, with one shared way to reach private fields and handlers.

Right now the screen tests carry their own `_Get` and `_Call` helpers, both built on a broad `Any` binding mask. `_NewMain` sets `TestFilePath` to a fresh folder, installs a `WindowsFormsSynchronizationContext`, and constructs `Main`. It then spins `Application.DoEvents` until `bgworkerLoad` is no longer busy, and restores the previous context in a `finally`. The dashboard tests have a parallel set: `_Field`, `_Click` and a `_Pump` that loops over several worker names. Their `_Setup` installs the Forms context and leaves it in place. Those tests wrap their bodies in `ProgramFolder.Run`; the screen tests use no such wrapper, so `Main` is constructed with whatever startup folder the test host gives.

The root cause is how Mono computes `Application.StartupPath`: it takes the folder of the process's first argument. Under dotnet test that argument is the test host, but the program runs the converter from its own folder. I can fix this by setting the runtime's main args, through `mono_runtime_set_main_args`, to a copy whose first entry is `EvveVan.exe` in the tests' base directory, and then putting the real args back afterwards. The synchronization context belongs in the same scope, because worker completion has to post back to the test thread just as it does to the program's UI thread. So I am putting the argument swap and the context swap into one static helper, `AsTheProgram`. Its `Run(Action)` restores both in a `finally`, so an exception in the body cannot leave a later test with the wrong startup path or a stray context.

The alternative the code suggests is to keep each class's helpers and only wrap `_NewMain` in the existing folder runner. That would leave two near-copies of the same reflection code and two different pump loops. I would rather gather `Field<T>`, `Call` and `Pump` into the same helper. `Field<T>` uses the broad mask, which covers everything the screen tests reached through `_Get`, so the casts at the call sites go away. `Call` takes a params array, so a click handler call becomes `Call(form, "btnShowMeResults_Click", null, EventArgs.Empty)`, and `_Click` no longer needs to exist. `Pump` keeps the existing rule of pumping messages until every named worker is idle, including workers that a completion handler starts.

With the `Any` constant gone from the screen tests, the settings test that clears `_TestFilePath` and `_ExcelReportPath` needs its own flags. Those fields are static and private, so `Static | NonPublic` is the exact mask. The `_ScoreDataRecords` setter in the validation test likewise becomes `Instance | NonPublic` on `typeof(Main)`.

There is one edge I need to keep in mind. `_NewMain` now builds `Main` and pumps `bgworkerLoad` inside `Run`, but it returns the form, and the callers then invoke `_ValidateUserInput` or `bgWorker_RunWorkerCompleted` after the original args and context are back. That matches what the screen tests did before, because the old code also restored the context before returning. Whether any of those later calls read the startup folder still needs a look. The other test files must switch from `ProgramFolder.Run` to the new runner and drop their local helpers and their `System.Threading` and `System.ComponentModel` imports. The old runner probably goes away once nothing refers to it.

For tests, the existing cases should pin the behaviour down. The dashboard flow must still end with "Reports created." in `lblReportStatus`. Validation must still reject a deleted class profile with the "does not exist" message, and must still reject an empty selection with "Please select at least one test to create a set of reports." The completed-worker handler must still make `lnkOpenReportLocation` and `lblFolderLocationText` visible. The utility test that reads the test files must still return a single record with versions A and B.